The services no longer agree on what the result-state and portfolio-type values are called. Each file uses its own spellings, such as SUCCEFULLY, Success, Fail, CNFE, COFEMER, PLUS, OFICIAL and REGULATORIO, so the solution does not compile cleanly. It is also unclear which portfolio types get which report. The report-generation service should use the same names as the evaluation, portfolio and policy services. A successful lookup should be treated as success, and the richer PDF layout should go to the updated and cumulus portfolios. Callers can then rely on one consistent success value.

Right now the report service checks every response from `evaluacionService.GetEvaluacionResultados` against `DataBaseState.SUCCEFULLY`. It also stamps `SUCCEFULLY` on the responses it builds: the single-PDF reports, the zipped bundle that carries "application/octet-stream" in `Mensaje`, and the document from `generateDocument.GeneraDocumento`. To pick between `PDF_Plus` and the other PDF class, it tests the portfolio type against `TIPO_CARTERA.CNFE` or `TIPO_CARTERA.COFEMER`. In the quotation variant it tests the `tipoCartera` argument. In the stored-portfolio variant it tests `cartera.TipoCartera`.

The other services are settling on a single vocabulary. The evaluation service compares against `DataBaseState.OK` and `DataBaseState.ERROR`. It dispatches on `ACTUALIZADA`, `REGULATORIA` and `CUMULOS`, and uses `RAMO.SISMO` and `RAMO.AMBOS`. The portfolio import service picks its insert classes on the same three types. The location lookup returns `OK` on success and plain `ERROR` where it used to return configuration or CRUD errors. The state and type enums are probably reduced to these members. If so, `SUCCEFULLY`, `CNFE` and `COFEMER` no longer exist and this file stops compiling. Even if the old members survived, a service returning `OK` would never match a check for `SUCCEFULLY`, and every report would fall into the failure branch.

The state replacement is mechanical: `SUCCEFULLY` becomes `OK` everywhere it is read or written. I'm not adding an alias or keeping both names. The other services already moved to `OK`, and a second name for success is exactly the drift that caused this.

The portfolio-type mapping needs more thought. `PDF_Plus` is the layout for the "Plus" results. Elsewhere, the code that used to test `PLUS` now tests `ACTUALIZADA` and builds `DetalleCatalogoPlus`. So `ACTUALIZADA` is the type that belongs to `PDF_Plus`. Cumulus portfolios run through the same V2 evaluation path as updated ones in the evaluation dispatch, so they get the same PDF. That makes the condition `ACTUALIZADA` or `CUMULOS`, with `REGULATORIA` falling to the other class. I'm making this change identically in both report methods so the quotation report and the stored-portfolio report cannot disagree.

This fix reaches beyond the file. Every caller of these report methods that tests the returned state needs a look to confirm it compares against `OK`. The `TIPO_CARTERA` and `DataBaseState` definitions, and any serialized or persisted values that rely on their names or ordinals, also need checking. In particular, `TipoCartera` is stored on `TB_Cartera`, and a `TIPO_CARTERA` value is also read back from `poliza.ValidationResumen` through `TariffConfig.Deserialize`, so a renumbering would probably misclassify existing rows. Any remaining files still using the old spellings have to be swept too.

Tests should pin down a few things. A stubbed `GetEvaluacionResultados` that returns `OK` should produce a response whose state is `OK` and whose payload is a byte array. A non-OK response from it should still fall into the existing failure branch. `ACTUALIZADA` and `CUMULOS` should select `PDF_Plus` in both the quotation and stored-portfolio paths, while `REGULATORIA` should select the other layout. The zip path should keep returning `OK` with the octet-stream marker in `Mensaje`.